Two comments in the SRA Gantt chart code still describe the old state names: "Standard", "IterationSelected" and the "manual variants". The code now uses iteration states and an original state. The comments need to match the current state model so readers aren't misled about when data reloads are forced.

The summary on the GanttChartState property says that automatic recalc or a selected iteration yields "Standard or IterationSelected", and otherwise the manual variants. In UpdateWindow, the comment above bForceData says a reload is forced in probabilistic or "Standard" state, while the manual deterministic states keep cached data. The actual condition compares against GanttChartState.StandardIteration, so the comments describe names and a split that no longer match. I only touch the comments. The property body is not part of this change, so I still need to check there that "random-value recalc" is the right wording for the trigger and that a single original state is correct.

I want the wording to follow the code as it now stands. The property comment should say that random-value recalc or a selected iteration gives the iteration states, and otherwise the original ones. The UpdateWindow comment should name the standard iteration state as the forcing case and say the original deterministic state keeps its cached data. Behavior does not change, so no test is needed.